The upload code has small bits of redundant string handling. A directory name that is already a string gets `.ToString()` called on it. A plain concatenated path is wrapped in an interpolated string. The progress label calls `.ToString()` on values inside an interpolation. The same happens in the file-selection code, which also builds a `FileInfo` it never uses. I want this tidied so the code is easier to read, with no change in behaviour.

`file.DirectoryName` already returns a string, so calling `.ToString()` on it does nothing extra. The size check after `sftp.UploadFile` passes `GetAttributes` an interpolated string whose only content is a concatenation, which can just be passed as the concatenated path. The progress label interpolates `e.ProgressPercentage.ToString()` and `totalNumberOfLocalFiles.ToString()`. Interpolation formats those values on its own, so the explicit calls and the stray spaces inside the braces can go. In the file-selection code, `file.ToString()` on what is presumably already a string path can become `file`. The `FileInfo rtfPath` there is never read.

I'm keeping each expression the same apart from dropping the wrappers. The remote path is the same concatenation, and the label text keeps the same wording. Dropping `.ToString()` on `DirectoryName` slightly changes the null case: if the file path denoted a root, `DirectoryName` could be null. Before, that threw; now the null simply flows into the concatenation that builds `completedUploadsDirectory`. Before removing the `rtfPath` variable, I'll check that it has no side effects and no other readers. No new tests are needed, but a check that the progress label still reads "Upload Progress: 1 of 2 Uploaded..." would confirm the formatting is unchanged.